While scanning the following cells to the right in a row, the renderer overwrites the cell range it is currently working on. Any later step that relies on that range can then act on a neighbouring cell instead. The original range must stay intact through the scan.

The loop runs while Postfixes is at most EmittedEvents and col is true, and stops early when ReservedSeats.DoEscapeTest says so. Each pass asks RemoveKey for the range at MinVersion/Postfixes and gets its format from PrintInteger at that range's Top and Left. It then calls EveryNSessions with that format and range. If IsEmptyColor holds, Postfixes moves past the range's Right; otherwise the scan ends. The trouble is that each range is stored into CellEditor, which is not local to the loop. After the loop, CellEditor holds the last neighbour examined rather than the range the caller began with. Code after the loop that reads CellEditor probably draws or measures the wrong cell.

I'll keep each scanned range in a local TXlsCellRange and leave CellEditor alone. Saving CellEditor and restoring it afterwards would also work, but it is easy to miss on the break path. The loop's own behaviour stays the same. I still need to check how CellEditor is used after the loop. A test should put a cell before several empty-coloured neighbours and then a non-empty one, and check that the original cell's range is still used afterwards.